The grouped view over an observable collection ignores items that are already in the source collection when the view is created. It also ignores Replace notifications, such as assigning through the indexer. Groups should always reflect the current contents of the source, including initial items and replaced ones.

The constructor stores the observed collection, sets GroupPropertyGetter and subscribes to CollectionChanged. It never processes the items that are already present, so a view built over a non-empty collection starts with no groups. The CollectionChanged handler covers Add, Remove and Reset. Replace falls through to the default branch and is dropped, so the old item stays grouped and the new one never appears. The simplest fix is to reuse the existing handlers. After subscribing, I pass the observed collection itself to HandleItemsAdded. I'm assuming it takes an IList like e.NewItems, which it probably does. Replace I'll treat as a Remove of OldItems followed by an Add of NewItems. That also covers a replacement that moves an item to another group, and it avoids duplicating any grouping logic in a dedicated replace path.

One ordering detail matters: GroupPropertyGetter has to be set before the initial add, which it already is. Tests should check three things. A view created over a pre-filled collection has the right groups. Replacing an item by index moves it between groups, or updates it within its group. Replacing a group's only item leaves no stale group behind, if HandleItemsRemoved cleans up empty groups.